On Р18003, item 8 of the form offers «1 - устав юридического лица», meaning the company uses its own charter instead of a model charter. Choosing it stores a charter number of 0, and that 0 is taken as "nothing entered". The application is then treated as incomplete, or it reopens with no option chosen, even though the user made a valid choice. A fully filled Р18003 with its own charter should save cleanly and reopen with «1» still chosen, the same as any other charter choice.

The charter choice on Р18003 lives in Charter.CharterNum, a DescLongField with range 0 to 999999999999999999 and default 0. Its radio group, vxEditCase2 inside vxEditRecord4, maps the first option («1 - устав юридического лица») to the value 0. Nothing in the field's description says that 0 is a real answer. The field is declared just like DolgnType next to it, so 0 probably reads as "empty" to both validation and the save/load path. So a user who picks the company's own charter probably gets a "not filled" complaint for item 8, and after reopening the radio group probably shows no selection.

The cause is in the field description, not in the form. I add DescrFlags.ZeroBasedDict to CharterNum, with a short comment that 0 means the company's own charter. That puts the meaning where every consumer of the description (validation, XML, the case control) can read it. The alternative the control suggests is to shift the stored values by one so index 0 maps to 1. I reject that: it changes what is written to the XML and would misread files already saved with other charter numbers. A special case inside the Р18003 form would also work, but it would leave every other reader of CharterNum with the old, wrong reading. I still need to check that ZeroBasedDict is honoured by the "is filled" check and by the case control's index mapping, not only by the dictionary lookup.

One side effect follows from the default. CharterNum defaults to 0, so a freshly created form probably now has one field that counts as filled. The existing test that creates kind 100001 and saves at once expected the generic "Форма не заполнена". I expect save to stop treating the form as wholly empty and to list what is missing instead. That test should now check that the message contains "1 Наименование юридического лица на русском языке:Не заполнен", which is also more useful to the user. I should still look at whether other kinds or templates relied on the blanket message.

There are edge cases to confirm. Charter numbers other than 0 must keep working as before. An untouched CharterNum of 0 is now indistinguishable from an explicit choice of «1». For Р18003 that is acceptable, since «1» is a legitimate answer, but forms that require the user to make an explicit choice would no longer flag it. That is worth a look wherever Charter appears.

The new test, Р18003WithItsOwnCharterSavesAndReopens, fills a complete kind 111061 application. That means the Russian name and ОПФ, the Донецкая Народная Респ address with street and house, the charter capital of 10000, the old-name block, a director on Лист Г, ОКВЭД 62.01, and an applicant with e-mail. It sets the charter case to index 0, hands the form in, and asserts that Save returns an empty string. It then reopens the file in a new MainForm. It checks both layers: CharterNum.Value is 0 in the data, and the charter control's CheckedIndex is 0.

Checking both layers matters. A passing data check with a failing UI check would point at the case control's mapping. A failing save would point at validation. The test also sets VxEditDesign.InValidateTest so validation runs in its test mode.